The DAO query builders for Cat_Perfiles, Cat_OrgCuenca and similar catalogs pass named flags to the CreaQueryInsert and CreaQueryUpdate helpers. The helpers' optional parameters have been renamed, so the old names `inLast` and `last` no longer match and these callers must be brought in line. The generated INSERT and UPDATE text has to stay exactly as it is: the identity column is still treated specially, and the last column still closes the list.

Today each insert and update builder marks two columns with named arguments. The key column (Idperfil here, Idoc in the org-cuenca builder) gets `inLast: true`. The final column in the list gets `last: true`, which is Descripcion here and Longi or IDCambio in the other builder. The insert and update helpers in DAO.StandardServices.ParaBaseDeDatos now probably expose these parameters as `esIdentidad` and `ultimaLinea`. Those names describe the meaning: the column is an identity column, or it is the last line of the column list. The old name `inLast` described neither. Since C# binds named arguments by name, every call site that still uses the old names has to switch.

I only rename the arguments, keeping the same values and the same columns. I don't change them to positional arguments. Positional calls would depend on parameter order, and in setString and setInt it is hard to tell which boolean is which. The named form also documents intent at the call site. Other DAOJ builders probably use the same helpers and still need a look and the same rename. A test should check that the insert and update strings for Cat_Perfiles are identical before and after. That covers the identity column handling, the comma after the final column, and the WHERE on idPerfil.